String helpers return wrong results. `"a".Append()` returns an empty string instead of "a", and appending to an empty base like `"".Append("b", null, "c")` returns nothing instead of "bc". Placeholder filling also breaks once there are eleven or more values, because "#10" gets clobbered by the value for "#1". Both should behave as callers expect.

`Append` has one guard that returns `string.Empty` in two cases: when `top` is null or empty, and when `text` is null or has no elements. The first case throws away the strings the caller asked to add. The second throws away `top` itself. Neither fits what the method is for. I'll narrow the guard to the "nothing to add" case and return `top ?? string.Empty` there. When `top` is empty or null, the code falls through to the `StringBuilder` path. `StringBuilder.Append` with a null string adds nothing, so a null base behaves like an empty one. The test should pin both cases: "a" with nothing appended stays "a", and an empty base with "b", null and "c" gives "bc". That also checks that a null entry in the middle is skipped.

The placeholder replacer walks `after` from index 0 upward and replaces `ReplaceWord + i`. The shorter "#1" therefore matches the start of "#10" before index 10 is reached. A regex with a boundary after the digits would also fix this. Walking from the last index down to 0 is simpler, though, because every longer placeholder that has a value is filled before any prefix of it can match. Skipping null or empty values stays as it is. A further test with eleven or more values would be worth adding.